The symbology view models do not agree on how to say "write this setting to the reader without making it permanent." Some pages say it one way and others another, even though every page means the same non-persistent write that is later committed with the Set Permanent command. This makes the code confusing to read and easy to get wrong. It can also break the build once the reader-memory options are unified. The Code 128 page, and every other symbology page, should use the same single name for the non-persistent write, with no change in what the reader actually receives.

In this Code 128 view model, each property setter follows the same pattern. It stores the new value with Set or raises its own property change. Then, if IsConnected and active are both true, it pushes the setting to the reader and calls RaiseCanExecuteChanged on SetPermCommand. The push happens for Code128, GS1 and ISBT enable and disable, for Code128Lengths.SetLengths from both length setters, for ISBTConcatenation and ISBTConcatenationRedundancy SetValue, and for CheckISBTTable. Every one of those calls passes ReaderMemory.CurrentValue as the memory target.

The trouble is naming. Code 128, Code 11 and Codabar use ReaderMemory.CurrentValue. DTF, CTF and the GS1 DataBar pages use the fully qualified ObleMex.BarcodeConfiguration.ReaderMemory.Transient. Both clearly mean the same thing: a write the user can still commit later through SetPermCommand. The reader-memory options are probably being reduced to one member for this purpose, and after that the old names will not compile. I want every page to name the non-persistent target the same way, so that Temporary and the permanent write are the only two concepts anyone has to think about.

I could leave CurrentValue and Transient in the enum as aliases of one value. That would avoid touching the view models, but it keeps the ambiguity the task is about, and new pages would keep picking names at random. Switching every call site to Temporary is mechanical and makes the intent obvious. The short ReaderMemory form in this file can stay, because it already resolves here.

The edge case that worries me is the underlying value. If Temporary does not carry the same meaning that CurrentValue carried for the reader, then this is a behaviour change and not a rename. Before relying on it, I need to check how ReaderMemory is mapped onto the command sent to the device. The guards stay exactly as they are: nothing is written while disconnected or while active is false, which presumably covers loading values from the reader. Both length setters still send length1 and length2 together, so changing Length1 and then Length2 still produces two writes. I am not trying to change that here.

The same substitution has to happen across Code 11, Codabar, DTF, CTF, the GS1 DataBar variants and the other symbology pages. Afterwards I should search the whole project for any remaining CurrentValue or Transient references to ReaderMemory. That includes places outside the view models, such as the code that performs the permanent write or reads values back. Those should be checked, not assumed to be fine.

A test should pin down three things. First, with the view model connected and active, toggling EnCode128, GS1, ISBT and CheckISBT, and setting either length or either ISBT concatenation value, issues exactly one write to Temporary memory with the expected arguments. Second, SetPermCommand's can-execute changes after each of those writes. Third, when disconnected or inactive, no write is issued at all. A separate check should confirm that the permanent-write path still targets permanent memory.